GetSettingsProfileResponse carries its Views option by enum name only when System.Text.Json writes it. A serializer that ignores those attributes writes it as a number, so clients and tests get "1" instead of "View1". The name should come out whichever serializer is used.

Right now GetSettingsProfileResponse is a record deriving from BaseResponse. Its Views property has only the System.Text.Json JsonStringEnumConverter attribute. Newtonsoft.Json ignores that attribute and writes the ViewOptions value as an integer, which breaks the documented promise that Views is serialized by name. I am adding Newtonsoft's StringEnumConverter next to the existing attribute, not swapping one for the other, so both serializers write the name. GetChannelSettingsResponse has the same issue with Color and gets the same fix.

The move from record to class goes with the response base type being a class. A record cannot derive from a non-record class, so every response deriving from BaseResponse probably has to become a class too. That needs a look across the command models. It also drops record value equality and the generated ToString, so I still need to check that nothing compares these responses by value.

A test should serialize a response with Newtonsoft and check that Views comes out as a string such as "View1". It should check that System.Text.Json still gives the same string, and that the value reads back into the enum.